The brick-trigger script for the M72 scene is cluttered with casts that do nothing: `((Component)this).audio`, `((Component)other).gameObject`, `((Transform)brick.transform.parent).name`, `((UnityEngine.Object)brick).name`. Every one of these upcasts to a type the expression already has, or to a base type that has the same member. The noise makes the brick detection, explosion and sound code hard to read and review. The same kind of clutter appears across the other simulator scripts. I want this file to read like ordinary Unity C#. Behaviour must stay exactly the same.

In `M72FindBricksTrigger`, `OnTriggerEnter` takes a collider and gets its game object through `((Component)other).gameObject`. It then checks whether the parent transform exists and is named "RigiBricks" or "RigiBricks3", casting the parent to `Transform` each time. Later it compares `((UnityEngine.Object)brick).name` to "BackWallCollider" so it can start the explosion when no brick has done so. `BrickSounds`, the explosion coroutines and `TimedExplosion` all play clips through `((Component)this).audio.PlayOneShot(...)`. None of these casts changes which member is found or what value comes back. `Collider` is already a `Component`. `transform.parent` is already a `Transform`. `GameObject` inherits `name` from `UnityEngine.Object`. The script is a `MonoBehaviour`, so `audio` is reachable on `this` directly.

The need is readability, not a bug. The casts make each condition two or three times longer than it has to be. The compound parent-name check is especially hard to parse with its nested parentheses. Someone reading the null check could easily misjudge what it guards.

My approach is to drop each cast and leave everything else alone. That means `other.gameObject`, `brick.transform.parent.name`, `brick.name` and plain `audio.PlayOneShot`. I considered going further, for example caching `brick.transform.parent` in a local or reworking `BrickSounds`, since its two branches are nearly identical runs of waits and one-shots. I'm holding back on both. The point is a purely mechanical cleanup that anyone can check line by line, and folding the sound sequence into a loop or table would change the code's shape, even if it shouldn't change its timing. The random ranges, the `timeScale == 1` branch and the `explosionAlreadyTriggered` logic stay untouched.

There are a few things to double-check. The parent null check has to stay ahead of the name comparisons so that `&&` still short-circuits. A collider with no parent must still skip the brick block and reach the BackWallCollider check, as the existing comment says. Removing `(UnityEngine.Object)` from `brick.name` has to resolve to the same inherited property. It does, because `GameObject` has no `name` of its own that would shadow it.

`audio` on a `MonoBehaviour` is the inherited `Component` shortcut. I need to make sure this class doesn't declare its own field or property named `audio`, because that would quietly change which member is used. The same goes for `gameObject` and `transform`. That needs a quick look through the rest of the class. I'll leave `StartCoroutine_Auto`, `particleEmitter` and `renderer` as they are.

The same cleanup is running through the other simulator scripts. The camera controls drop `(Component)this` and `(float)(...)` literal casts, and the constructor drops `(GameObject)` around `GameObject.Find`. This file should match those. There is no automated test for these coroutines. The useful check is to compile and then play the M72 scene. A grenade hitting bricks under "RigiBricks" or "RigiBricks3" should still fire the explosion once. A hit on BackWallCollider should trigger it only when no brick already has. The brick-fall, explosion, activation and smoke-grenade sounds should play as before at both normal and slowed time scale.